On Mono, the client tab's user list cannot be used to add several users. A user typed into the list's new row can be saved, but the next user typed into the new row in the same way is lost. Separately, sheets shown in the same detail grid from other tabs can lose a row while they are filled after binding. I want to type two or more new users into the list, even when it starts empty, and save each one. Showing the list again should list all of them. Sheets filled on other tabs must keep every row. Behaviour on .NET must stay as it is.

Right now btnUserList builds a DataTable with the user columns, binds it to dgvDetail and fills it. The grid's new row stays available during binding and filling, and TabCPFile_Selected only clears the DataSource and refreshes the grid. On Mono, entering the new row of a bound grid runs OnUserAddedRow. That call adds two items to the currency manager and leaves the grid in its new-row state. The record typed before is therefore never committed and the second one is lost. The same new-row handling seems to be what drops a row when another sheet is filled after binding.

I can't just switch AllowUserToAddRows off everywhere, because typing into the new row is how users get added. So I'll do two things. First, the new row is off while the user table is bound and filled, then turned on once the loop finishes. TabCPFile_Selected turns it off again so that only the user list has it. Second, a DataGridView subclass overrides OnUserAddedRow. When the grid runs on Mono (Type.GetType("Mono.Runtime") is not Nothing) and has a CurrencyManager for its source, it calls EndCurrentEdit on the record before, refreshes, and adds exactly one item. That matches what .NET does on the first keystroke. Otherwise it falls through to the base method. AddNew moves the position to the new item and calls back into OnUserAddedRow, so a flag has to stop that re-entry. dgvDetail probably also has to be declared as this subclass in the designer part of the form, and I need to check that.

The test should open the client tab and list the users. It then types two new user names through the editing control, each in the grid's new row, fills in password, permission and note, and presses update with "UPDATE" each time. It should check that listing again shows both names in order and that exactly two "User Updated" messages appear. It should also check that both rows and their notes are in the users table.